In the loop that rebuilds AHU codes, a local string is declared only to hold a copy of `dhCode` and is then passed to `SetNewCode` in its place. The alias adds noise and suggests the value was meant to come from the data row. The code should pass the value directly so the behaviour stays the same and the loop is easier to read.

Inside the row-reading block, next to the conversions of `AhuVersion`, `ElHeatPower`, `ElPreHeatPower` and the others, there is a `string dhCodeField = dhCode;`. Unlike its neighbours, it reads nothing from `dr`. It only copies an existing variable. Its sole use is as an argument to `SetNewCode` when `flowOut` is 4 or 5. Because it sits among the `dr[...]` reads, it looks like it should have been a column lookup, and a reader could take it for a bug.

I'll drop the local and pass `dhCode` straight into `SetNewCode`. Strings are immutable, and nothing between the copy and the call assigns to `dhCodeField`, so the value passed is the same. I won't add a real `dr["..."]` read, because I can't confirm such a column exists and that would change behaviour. Nothing else refers to the local. A test only needs to show that for `flowOut` 4 and 5 the entries added to `ahuCodesSql` (`_ahuId + "_" + newCode`) come out exactly as they did before.